Across the frame-processing code, some checks and settings use bare numbers whose meaning isn't written down. The "pixel format still unset" test compares against 0, and the OpenCV Bayer conversion codes are literals like 46–49. These should use named values, so readers can see what is meant and mistakes are less likely.

In this file, two places set the video's pixel format only on the first frame. They check awVideo.pixelFormat == 0 before copying over the bitmap's PixelFormat. The comment has to explain that 0 means Undefined. It would be clearer to compare against PixelFormat.Undefined directly, so the intent sits in the code rather than in a comment. The behaviour stays the same: the value still gets set on the first frame and is left alone after that. A sibling processor has the same check. It needs a System.Drawing.Imaging using added to reach PixelFormat there.

I'm also cleaning up the Bayer grid setup at the same time. openCvBayerGrid gets raw integers 46–49. I'll replace them with casts from OpenCvSharp's ColorConversion members (BayerBG2BGR, BayerGB2BGR, BayerRG2BGR, BayerGR2BGR). I'm picking each member to match the literal it replaces, and the field stays an int. That way callers don't change. A quick test should check that each Bayer case still gives the same integer code as before, and that pixelFormat is taken from the first frame and stays put after that.